On the lottery screen, flinging the reel again while a paid spin is still running is not properly ignored. The second drag is handled as if it were a fresh spin: it can end or reset the running draw and take the spin price a second time. A fling during a draw should do nothing, so there is no second draw and no second charge, and the first win is still shown and claimed. The lottery test should also cover this.

Today LotteryScrollBar's OnBeginDrag goes straight to the funds check through Singleton.ShopManager.CanIStartLottery() and from there into a spin. OnEndDrag either drops to IDLE when _bCancelLottery is set or goes on to finish a spin. Neither one looks at the current state of _stateMachine. So a drag that arrives mid-spin, or while the reel is snapping, or while the win is on screen, is treated like a new pull. It can knock the machine to IDLE or start another paid draw on top of the item that is still waiting to be claimed. I plan to add a small private helper that says whether the state is in the range from LotteryState.START_LOTTERY through LotteryState.STOP_LOTTERY, and to return early from both drag handlers when it is. I prefer this to a separate "busy" flag because the state machine already holds this information, and a flag could get out of step with it. One caveat is that the range check relies on the enum order: every state between those two has to really be part of a draw. I need to read the enum once to confirm that. The early return must run before the funds check, so that a blocked drag also does not trigger the not-enough-money error state.

For the test, I give the player enough soft currency for two spins: 2 * price + 50. After the first fling I wait for an item to claim and assert that price + 50 is left. Then I fling again at once and assert the balance is still price + 50. After that the existing popup-and-claim checks have to pass as before.